The Level configuration code no longer builds: there are compile errors across several files, including a `using` of the `Solvario.Notifying` class as if it were a namespace, ambiguous helper calls, and a clash around the UniProfile profile enum. It needs to compile again so the C7 round-trip tests can run. The GSM interval rule must keep its current meaning.

UniProfile declares its own nested enum P (Simple, Motion, Fast, Track), and the profile type P probably also needs a look elsewhere in the project, because the nested copy seems to collide with it. I plan to drop the nested declaration so only one P remains. The GSM getter applies the 5-minute floor when `P.Track > Profile`, which only works because Track is the last member in that declaration order. Once P lives somewhere else, that ordinal assumption is fragile. Stating the rule directly as `P.Track != Profile` says what the comment means: every profile except Track gets the 5-minute minimum.

The other branches stay as they are. A zero `_tgsm` gives 0. Track with `Motion` at 0 gives 0. Otherwise Track rounds down to a multiple of Motion.

Tests should pin down four cases:
- Simple with a small GSM value is raised to 5.
- Fast is treated like Simple.
- Track with GSM 7 and motion 2 gives 6.
- A zero GSM gives 0 under any profile.